The above-ground camera floor clamps to a hard-coded 0.355 that is meant to be the water surface height. If the water surface height ever changes, the camera floor silently drifts out of sync with it. The floor should follow the water surface's actual defined height instead.

_SampleCamFloorY returns the raw terrain height when underground or when _PlayerDive() is above 0.01. Otherwise it returns Mathf.Max(terrainY, 0.355f). The comment calls that value a minimum "above ground level", but what it really represents is the water plane, so the camera stays at or above the surface over low terrain or water. Because the number is a separate literal, it can disagree with the water rendering without anyone noticing. WaterSurface.SURFACE_Y already exists. I'll clamp to it and rewrite the comment so it says "water surface" instead of just repeating the number.

Behaviour stays the same as long as SURFACE_Y equals 0.355. I still need to confirm that value and that it is reachable from this namespace. The underground and diving branches are unchanged. Other places in the renderer may hard-code 0.355 too and should probably be checked. A test should confirm that over terrain lower than the surface, with no dive, the floor equals WaterSurface.SURFACE_Y, and that over higher terrain it equals the terrain height.